The business services throw and return error keys as scattered string literals: "CodeExists", "FarmIsBeingUsed", "FarmNotFound", "DeviceNotFound", "SiteNotFound" and others. Folder names such as "TemplateFile" and "Import" are also hard-coded inline. The same key is retyped in several services and repositories. A typo would silently change what the client receives and break any translation or handling keyed on it. The farm service should stop carrying these literals. Error keys and file-flow folder names should each come from one shared place, and the values callers see today must stay unchanged.

Right now the farm service's SaveAsync throws an ArgumentException built from the literal "CodeExists" when IsCodeAvailable fails. Its delete path reports "FarmIsBeingUsed" as the ErrorMessage on a "Failed" item. The template export and GetTemplateFile both build paths under the web root with the inline folder name "TemplateFile". The static GetPathByFile uses "Import" under AppDomain.CurrentDomain.BaseDirectory. The same strings recur elsewhere: device, device template, device parameter and site services and repositories repeat "CodeExists" and the various "...NotFound" keys. Nothing ties those copies together.

I'll put the message keys on the service interfaces as constants, e.g. IFarmService.MessageCodeExists and MessageFarmIsBeingUsed. Then each service, its repository and any caller can reference the key through the contract it already depends on. The folder names go into a separate FileFlowContants class in a Business.Constants namespace, which the farm service now imports. I'm keeping that class name as it is spelled, since other code will reference it. Paths aren't a service-contract concern, so one shared constants class fits them better than the interface. A single global error-message class would also work. But per-interface constants keep each entity's keys next to the service that throws them, and the other services follow the same pattern.

The values must not move. The constants have to hold exactly "CodeExists", "FarmIsBeingUsed", "TemplateFile" and "Import". Otherwise clients that match on the key, and the template lookup on disk, break quietly. The ErrorCode "Failed" stays a literal for now. Tests should pin that saving a farm with a duplicate code still throws ArgumentException with message "CodeExists". Deleting an in-use farm should still yield ErrorMessage "FarmIsBeingUsed". GetPathByFile should still resolve under an "Import" folder. Controllers or front-end code comparing these strings probably deserve a look too, in case they should switch to the constants.